Three database operations in this data layer are broken. Copying objects into another database fails on its insert. The object search cannot run its final query because it reads the wrong table and never fills in its column list. In descending order, the position returned for a focused item is wrong. All three should work: objects copy, search returns results, and the descending position is correct.

In the object-copy path, the insert names the columns as a fixed string, "id, model, ..., modified_id, created_at, owned_sig, owned_id, auth", while the values come from `select {1}`, where `{1}` is `ccc`. Including `modified_id` and `owned_id` probably makes the insert list disagree with `ccc` or with the destination table's schema. I plan to drop those two names so the list matches, but I still need to check that `ccc` yields the same columns in the same order, or the values end up in the wrong fields. The search path calls `_create_searched_ids_table`, then selects from `search_ids`, which is probably not the table that helper creates. The query string is also never formatted, so a literal `{0}` reaches SQL. I want to select from `searched_ids`, join with `using (id)`, and fill the column list with `COLUMNS_OBJECTS` so `SearchResult.Object.CreateFromDb` gets the columns it expects.

For the descending focus index, the code counts only the `focus` rows whose `value` equals the lower-cased filter name and subtracts `st`. The `focus` table probably already holds just the relevant rows, so the filter undercounts. Counting every row gives the total, and `total - st` gives the position. Tests should cover copying an object row intact, a search that returns objects, and the descending index at the first and last positions.